Some tests that translate Java to Python each carry their own copy of the code that writes the generated script to the temp folder, runs python3 on it, gathers stdout and stderr, checks the exit code and normalises line ends. The copies have already drifted: this one adds the Python source to the failure message and the bank test does not. They also use fixed temp file names. These tests should share the end-to-end tests' way of running Python, so failures and output look the same everywhere.

Right now this test writes the Python text to a fixed file named dorbevo_main_pass_statements.py in the temp path. It starts python3 with both streams redirected, reads them, waits, and deletes the file. Then it asserts an exit code of 0 and compares output after removing "\r". The bank test in another file repeats the same steps with its own file name. EndToEndTests already has RunPython, which writes the files into a fresh folder named by a Guid, runs python3 on the entry file, fails the test with python's error output, and returns the output with "\n" line ends. The simplest fix is to call that helper instead of writing a second one, and for that RunPython has to go from private to internal.

With the helper, I pass a one-entry dictionary mapping "Demo.py" to the generated text and run "Demo.py". The helper already normalises line ends, so the Replace("\r", "") step and the explicit exit-code assert go away. The expected "10\n43\n" stays exactly as it is. One thing is lost: a failure no longer prints the Python source, only python's errors. I accept that, because it makes this test match the bank test and the other end-to-end tests.